The test web server cannot send custom response headers, so there is no test for how the app handles cookies a server sets. I want tests to be able to attach headers, such as Set-Cookie, to every answer the server gives. That lets the cookie-domain fix be checked against a real HTTP response.

Right now the test server in DRARETRO.Tests answers from its Files dictionary. It sets ContentType and ContentLength64, then streams the body in 2048-byte pieces unless the method is HEAD. A test has no way to add other headers. The fixCookies fix now builds the cookie domain from request.RequestUri.Host, where it used to take the part of the URI before the first colon, which is the scheme. To test that, the response has to carry Set-Cookie, so the server needs a way to emit it.

The simplest shape is a public WebHeaderCollection on the server. Every file answer copies it into the response with AddHeader, before the content length is set. A per-file header map would be more precise, but no test needs that yet. The not-found branch probably stays without extra headers. The test should set Set-Cookie to something like "sid=42; path=/", run fixCookies, and assert that every cookie's Domain is the loopback host.